In the map settings save handler, the local variable holding the opened HKEY_LOCAL_MACHINE\Software key is named "MicroSoft", which misdescribes the key it refers to and confuses readers. Rename it to match the key it actually opens. Saving should behave exactly as before.

Btn_Save_Click opens HKEY_LOCAL_MACHINE's "Software" key with write access and stores it in a variable called MicroSoft. It then creates or opens "Eyecat" under it, and "MapSetting" under that, and writes the map values there before closing the three keys in reverse order. The name MicroSoft suggests the code touches a Microsoft subkey, but it never does. That makes the registry path hard to follow when someone checks where the settings end up. The fix is a plain rename to Software. The name now matches the OpenSubKey argument, and it echoes how Eyecat and MapSetting are named after the keys they hold.

Three places change: the declaration, the CreateSubKey call that makes Eyecat, and the matching Close. The name Software shadows nothing here, because the registry classes are used as Registry and RegistryKey. Registry behavior, the values written, and the later assignments to form1 stay the same. No test is really needed beyond a build and one save that confirms the values still land under Software\Eyecat\MapSetting.